A TT chalan opened from the travel desk's opening form is saved with service type 0, so the chalan is probably not treated as a travel desk chalan where that type matters. It should be recorded as the travel desk type, so the register, edit and print can find it.

The insert in Frm_Chalan1 writes a fixed literal 0 into stype, between @destination and @tttype. Everything else comes from parameters: the guest details, gno (written to both gno and ogno), the rate block @r0 to @r13, and the vehicle and driver fields. After the insert, the same batch copies ctrlno into chctrlno and selects chctrlno and chlno back via @@identity. The cause is that one hardcoded value. Code that separates travel desk chalans from other kinds probably filters on stype, and that code still needs a look. The flow through PowerTA's TT chalan menu only opens travel desk chalans, so a literal 1 is enough. A new parameter or a follow-up update would add nothing. Rows already saved with 0 are not changed by this fix, and they may need separate attention.

Related work goes alongside. Frm_ChalanEdit now lists every agent of the slip's outlet. It also keeps the current purpose when no category is picked. Frm_PhOutletOpen can now open a new travel desk. A test should open a TT chalan through the PowerTA menu, both for a walk-in guest and through an agent. It should check that the saved row has stype 1, and that the chalan then shows up in the travel desk's register, edit and print.